Many source files in the FramingExtensions4D code carry using directives for namespaces they no longer reference. Examples are the Roof data classes, Model, Util, UtilsClass and Matter.DBClasses. These stale imports clutter the files, add IDE and analyzer warnings, and hide which dependencies each file really has. They should be removed without changing behaviour.

This file still imports EltaTo.Revit.FramingExtensions4D.Classes.DataClasses.Roof, Classes.Model, Classes.Util, Classes.UtilsClass and EltaTo.Revit.Matter.DBClasses.Classes. As far as I can tell, nothing in it uses a type from those namespaces any more. It probably depends only on the Revit DB, the GeometryAnalyzer bases and engines, Profile, and the EltaTo.Geometry namespaces. A sibling file has the same dead imports, though its header has EltaTo.Geometry.Comparers where this one has EltaTo.Geometry.DataClasses, and several other files across roof, joins, validation and openings are in the same state, so I am cleaning them up together.

Deleting directives is better than suppressing warnings. It also makes real coupling visible, for example to Matter.DBClasses. The main risk is an extension method or a type resolved only through one of these namespaces. That would break at compile time, not at runtime. I still need to confirm each file builds on its own. No new test is needed. A clean build with no new errors is the check.